getBlockRect gives the wrong bounding rectangle for any block whose coordinates are all 10000 or more. The left or top edge sticks at 10000. Large images need correct block rectangles wherever the pixels sit, so the result should be the true extent for any coordinate size.

Right now getBlockRect starts left and top at 10000 and right and bottom at -1. It then narrows them with each POS in the block. If every x in a block is at least 10000, the check x <= left is false for all but an x of exactly 10000, so left stays at 10000 and the rectangle is wrong. The comment already admits this. The cause is that 10000 is used as if it meant "no value yet", but it is really just a guess at the image size.

I'll start left and top at int.MaxValue. Any real coordinate then replaces them, and this needs no other change to the loop. I could seed the bounds from the first element instead, but that needs an empty-block guard. The current behaviour for empty blocks is documented and only blocks from the block search are passed in, so I'll leave empty blocks giving a negative-size rectangle and just reword the comment. A test should pass two points near x=10005 and 10008 and check for Rectangle(10005, 3, 3, 1).